The Android app project no longer builds against the current shared code. The main activity still uses message, feature-flag and SMS event names that the shared enums no longer define. It also imports namespaces it does not use, some of which probably no longer resolve, and its phone-idiom check does not compile cleanly. The activity should compile again and keep its current behaviour. Phones stay locked to portrait. Configuration-loaded handling still fires. Adobe lifecycle calls stay gated on the analytics feature flag. SMS one-time codes still reach their listeners.

At startup the main activity subscribes to a configuration-loaded message before calling LoadApplication, so the message is not missed while the app loads. When it arrives, OnConfigLoadFinish checks a feature flag and sets up Adobe analytics. OnPause and OnResume check the same flag before calling ACPCore.LifecyclePause and LifecycleStart. The SMS retriever result handler pulls the first run of digits from the message and passes it on through SmsUtilities.Notify with an SmsEvents value. The activity also locks phones to portrait by comparing DeviceInfo.Idiom against DeviceIdiom.Phone.

The build fails because these references point at names the shared enums no longer carry. The shared Messages enum now has ConfigurationsDidLoad instead of ConfigurationsLoaded. The Feature enum names the Adobe flag AdobeAnalytics instead of Analytics. SmsEvents calls the event Received, not SmsReceived. I am not renaming anything in the shared enums. Other Android files are being moved onto the shared names in the same way, such as AdaFocused for the accessibility message and the On-prefixed ObvetraMessageType values. So the Android head should adopt the shared vocabulary rather than the shared layer bending back to the old names.

The subscription key matters most. The activity builds the subscription string from Message.ConfigurationsDidLoad.ToString(), and MessagingCenter matches on that exact string. So whatever shared code sends the configuration message has to use the same enum member. I still need to look at the sender to confirm it uses ConfigurationsDidLoad and not some other member. If the two differ, OnConfigLoadFinish silently never runs and Adobe is never set up. The flag rename needs the same care: all three checks in OnConfigLoadFinish, OnPause and OnResume must test Feature.AdobeAnalytics. If any of them is missed, the lifecycle start and pause calls fall out of step with setup.

For the idiom check I am qualifying the type as Xamarin.Essentials.DeviceIdiom. I am not dropping a using, because the Xamarin.Essentials DeviceInfo call still needs it. Probably another namespace still imported here also exposes a DeviceIdiom, which makes the short name ambiguous. Full qualification fixes that locally without touching imports other code relies on. The comparison itself is unchanged: phones only are forced to portrait, and tablets keep free rotation.

I am also removing the usings the activity no longer needs: the FCM services namespace, the shared view base namespace, the shared view-model base and main namespaces, and the popup, message box and popup modal view namespaces. Some of these have probably moved or disappeared in the shared project. Nothing in the activity should depend on them, but I will let the compiler confirm that. Other Android files get the same cleanup, plus Xamarin.Forms Dependency attributes on platform services, so DependencyService can still find those implementations.

To check it, I want a clean build of the Android project first. Beyond that, I want a check that raising the configuration message from shared code reaches OnConfigLoadFinish. When the AdobeAnalytics flag is on, setup runs and the pause and resume lifecycle calls follow. When the flag is off, none of them run. An SMS retriever intent whose text is "Code 4821 expires in 5 min" should notify listeners on SmsEvents.Received with "4821". On a phone, the activity should request portrait orientation, and on a tablet it should leave orientation free.